Kerbal body and helmet renderers are moving to a full material array rather than a single material. The suit tests must check the texture in the renderer's primary material slot, so they keep confirming that each kerbal gets the right suit and helmet texture.

Right now the `Body` helper and the helmet assertion in `SuitTests` read `sharedMaterial` from the `SkinnedMeshRenderer` and `MeshRenderer`. The code that applies suits is probably being changed to write `sharedMaterials` as an array. If the renderer in the test setup does not keep `sharedMaterial` in sync with the array, as a stub or fake renderer might not, these tests would read a stale value. They would then fail, or pass for the wrong reason. I need to check how the test environment's renderer behaves before relying on the two properties being the same.

The simplest fix is to read `sharedMaterials[0]` in both places. That is the slot the suit texture and the `kerbalHelmetGrey` check care about. I am not adding extra assertions for other slots, because the tests only need to pin down the primary texture. The edge case is an empty material array, where index 0 would throw. That would surface as a clear test failure rather than a false pass, which is acceptable. The other assertions, which compare `mainTexture` against `SuitLibrary.Suits` entries and the vintage texture, stay as they are and now go through the array.